The employee explorer form identifies its toolbar buttons and list views with scattered string literals and raw numeric values. This makes the code error-prone and hard to follow. Toolbar actions (new, delete, mail to personal or work address, data check) and the basic-data versus employee-and-job view choice should be referred to by clear, single definitions.

The form class already keeps its tag strings as named constants: TAG_ROOT, TAG_LETTER and TAB_MODIFIED_MARK. The toolbar handling in employeeExplorer probably still compares button tags against inline literals such as "NEW" or "DELETE". The selection of a list-view layout probably passes LISTVIEW_GENERALDATA or LISTVIEW_JOBDATA around as bare values. A typo in any of those literals would fail silently, so I want one definition per toolbar tag: new, delete, mail personal, mail work and check data.

I also want a ComboView enum whose members, BasicData and EmployeeAndJob, map directly onto the existing LISTVIEW_ constants. That way the combo box selection and the list view layout share a single numeric source. For the enum to compile, those two LISTVIEW_ values must be integral constants, and that still needs a check. I make the toolbar tags private readonly strings, not const. The rest of the form, and probably the designer code that sets button tags, then has to switch to these names. A test should check that each toolbar tag still triggers the same action as before, and that choosing either combo view shows the matching list view.